The result screen controller in MainGameResultUICtrl uses the same throwaway names, temp, temp1, flag and cic, for things that mean quite different things. These include a spinning score digit, the tutorial's target card index, a shuffled slot order, a zero-padded number string and the shuffle's working state. Anyone reading the number roll, the card shuffle or the tutorial card pick has to trace each variable back to learn what it holds. I want these locals to have names that say what they hold, so the code can be read and safely changed. Behaviour must stay exactly as it is today.

Several methods in this controller each declare their own temp. In the digit-rolling coroutine it holds the current digit parsed from a UILabel, which wraps to 0 once it reaches 10. In the post-shuffle tutorial branch it is the index of the card whose local x equals 1411. In RandomCards it is the list returned by RandomCardIndexArray. In FillUpZero it is the number's string form, padded with leading zeros up to 8 characters. In RandomCardIndexArray there are three names: temp for the element just drawn, temp1 for the pool still available, and flag for whether any card landed in its old slot. RandomCards also holds the card controllers in an array called cic.

Nothing is broken. The problem is that the same name carries five unrelated meanings, and flag says nothing about what it tests. The shuffle loop is easy to misread: it draws without replacement from temp1 and retries until no position matches its previous value. With the new names, digit, cardIndex, shuffled, cardItems, digits, pick, left and hasSameSlot, each line reads as what it does. The retry condition then reads "if it has no same slot, stop".

I'm doing this as a pure rename, one method at a time, rather than also tidying the logic around it. The code does invite tidying. The copy loop that rebuilds nums from the shuffled list could become a single constructor call. FillUpZero could become a padding format call. The rejection loop could become a proper derangement algorithm. Each of those, though, risks changing behaviour. RandomCardIndexArray in particular consumes Random.Range values in a specific order, and any change there alters the shuffles players see. Keeping this change to names only means it can be reviewed by eye.

There are a few things to watch. The tutorial delegate captures the card index in a closure, so the rename has to cover the declaration before the for loop, the assignment inside it and the use inside the anonymous delegate. Otherwise it stops compiling, or it picks up some other variable in scope. In the digit coroutine, the pre-increment inside the conditional has to stay exactly as it is, because the increment-then-wrap order is the behaviour. None of the new names may clash with fields or locals already in these methods. pos2, time, num, nums, count, res and zero all remain, so I need to make sure shuffled and left don't shadow anything. These are all locals, so nothing outside the file refers to them. Serialized fields and the this[...] string lookups such as "cardGrid", "tutorial" and "cardBtn" stay untouched.

No other files need to change. The method signatures of RandomCards, FillUpZero and RandomCardIndexArray stay the same, and the only parameter names, num and nums, are kept, so callers, including any that use named arguments, are unaffected. A careful reviewer will probably want to check that every temp reference inside each method was renamed consistently, since C# scoping lets a stale reference to a same-named variable elsewhere still compile.

For tests, the useful checks are about behaviour. FillUpZero should return an 8-character zero-padded string for short inputs and the plain string for longer ones. RandomCardIndexArray should return a permutation of its input in which no element sits at its original index. With a fixed random seed it should produce the same sequence it does now. In the tutorial branch, the button should still turn the card found at x equal to 1411. A quick manual pass over the result screen's number roll and card shuffle is also worthwhile.